Each UI test class in the test project carries its own copy of the same plumbing: reading private controls by reflection, clicking buttons, inserting master and manifest rows, opening a screen from the main window's menu, answering the Mono file dialog, and switching off database backups. The copies have already drifted; one field lookup has no end condition when a name is wrong. I want that plumbing shared once, so that tests read as user steps, menus are addressed by their visible captions, and a failing dialog step fails the test rather than hanging it.

The company master tests currently define private helpers of their own. Field<T> walks the class chain until the private field is found. Click calls PerformClick on an SfcButton. InsertCompany takes optional usedDate and visible parameters. WithFrame builds an AppMainForm, clicks the mnuUnitFrame3010 item by its field name, and takes the AppUnitFrame3010 from pnlFrame. AnswerFileDialog finds the last "DialogForm", reaches through its "owner" to the file name box, types the path and clicks Open or Save. The manifest entry tests and the Excel report tests repeat much of this. The manifest copy of Field loops with no null check on the type, so a misspelled name walks off the base of the hierarchy and fails with a NullReferenceException instead of naming the missing field. All three constructors set BackupMode to NonBackup by hand.

I will move the reflection and navigation helpers onto UiDriver as public statics, since it already reflects over forms, and bring them in with using static. Field keeps the null-terminated loop and throws MissingFieldException. Click and a Column helper, which reads one named column of an SfcSheet into an array, sit beside it. So does a FromMenu helper that opens a screen by menu caption and item caption, such as "マスタ(&A)" and "会社マスタ登録". Captions are what a user sees, and the test then no longer depends on the private name of each menu field. WithFrame shrinks to one call, and ListedNames becomes a call to Column.

Row seeding goes to a shared TestData class. InsertCompany takes an Action on the MstCompany instead of a growing list of optional parameters. A call that sets only Visible to 0 then no longer has to pass a null date, and later fields can be set the same way without changing the signature. The manifest tests get an InsertManifest helper that takes a header callback, a slip count, and a per-slip callback, and AddGroup is rewritten on top of it.

For file dialogs, UiDriver gains SaveAs and OpenFile, which queue a step that matches the Mono DialogForm and not a message box. SaveAs can also report the folder and file name that the dialog first offered, for later tests. The weak point today is that a step runs inside BeginInvoke. If it throws, because of a wrong field name or a cast, the exception is lost in the message loop and the modal dialog never closes, so the run waits forever. The shared enqueue path will catch the exception, keep the first one in Error, and close the form, so the flow ends and the error can be raised from Dispose. I still need to check that Dispose actually rethrows it, probably through ExceptionDispatchInfo so that the stack trace survives.

The BackupMode line leaves the constructors, so it has to live in shared setup. UseNewDatabase is the likely place, and I need to confirm that it really sets NonBackup before I drop the per-class lines. The using directives for System.Reflection, System.Windows.Forms and the ManifestPro root namespace become unused here. ManifestEntryTests' OnFrame becomes internal so that other test classes can reuse it.

The tests themselves should behave exactly as before. The sort and search test still sees company 4 hidden, and the list print still excludes the invisible company. The import still answers the file dialog and then clicks OK. Beyond that, a deliberately wrong field name should give a clear MissingFieldException, and an exception thrown inside a dialog step should fail the test rather than leave it hanging.